Two galaxy tests check the wrong things. The panel test only confirms that the IFF panel slides out, even though both the resource and IFF panels are opened. It also never shows that the menu stays open when one panel closes while the other is still out. The shop-ownership test also requires stars A-1 and A-2 to share an owner, which is not the rule under test. These tests should pin down the real behaviour.

In the panel test, both ResourcePanel and IFFPanel are buttoned, but only IFFPanel's anchoredPosition.x is checked against -1. Then GM.IsMenuClosed() is asserted false while both panels are out, which says little. I want the position check to cover both panels. After the neutral-line check, I will button IFFPanel again and only then assert the menu is not closed. That relies on Buttoned toggling the panel, which I should confirm. If it does, the assertion means one open panel, ResourcePanel, is enough to keep the menu counted as open. That is the edge case worth pinning down.

In ShopsTakeTheOwnerOfAWholeSectorElseGoToBandits, the assertion that A-2 and A-1 share an owner depends on how Start lays out ownership. It is probably not guaranteed, and it is not the shop rule being tested. I will drop it. The Grey checks on T-22 and B-4 and the rest of the test stay as they are.